The Transaction.ItemType enum carries a set of legacy aliases (upper-case names such as DISPOSALR, PRODUCT and REBATE, plus Tonnage and TicketTotal) that duplicate the real members. They clutter the enum and confuse readers. Drop them so each item type has one name, keeping every caller building and behaving as before.

Each alias is defined as equal to a canonical member. DISPOSALR and DISPOSAL both equal Disposal, and PRODUCT, Tonnage and TicketTotal all equal Product. Because of that, swapping an alias for its target leaves the integer value unchanged. In this file, the projection that builds DispRValue sums TotalPrice over non-deleted TransactionItems whose EventItemTypeId equals (int)TransactionItemTypes.DISPOSALR. Once the aliases go away that reference no longer compiles, so I point it at Disposal. I am not adding a new constant or a mapping layer, because the alias already resolves to exactly that value.

Several other places need the same treatment: the GetItemTypeName-style switch, the Tonnage arguments in the credit-note helpers, and the TicketTotal lookup. That switch is the edge case to watch. It only compiles now because no two labels share a value, so renaming its cases must not introduce duplicates. A test should check that DispRValue still totals only non-deleted disposal items for a transaction.